When a pick list built in the WMS is posted, its batch and serial allocations are already sitting on the base document lines. Right now the sub-lines that the pick-and-pack controller builds do not say so, so posting may allocate the same batches or serials a second time. Downstream code needs to know that the pick list already did the allocation.

For each sub-line, the controller copies header values onto the business item: Type, MngMethod, IssuePriBy and PKL2BinAbs. Nothing in those values tells the posting or base-document-update path that the pick list has already put its batches and serials on the base document line. That path reads those allocations from the base line, so it probably treats them as still to be done. The fix is to add a boolean property, PreAllocated, set to true next to the other per-line properties. I prefer this over having the consumer guess from MngMethod or the bin, because it states the fact directly. The consumer that reads the flag still needs a look, to confirm it skips its own allocation when the flag is set.

The document service's released-quantity check is also being reworked. ReleasedQuantity now means what is still released and not yet picked. That explains why the inventory-transfer test expectations move from 2 to 1 open. A test should pick 5 of a plain item and 7 of a batch item by its batch on a released pick list with no bins. It should then post and check that the batch is allocated exactly once.